The seven-parameter and six-parameter datum fits report success even when the point geometry cannot determine the parameters, for example points all on one line. Callers then get back their input parameters unchanged and treat them as a solved transformation. Degenerate input should make the fit return false.

Each fit builds the normal rows, calls Agmqr and copies the solution out of Lr only when nres is nonzero. It then returns true whatever happened. When Agmqr gives up on a rank-deficient column, fPar keeps whatever the caller passed in, and the caller cannot tell. The seven-parameter fit and the fit that fixes WZ to 0 and reads scale from Lr[5] (probably GetSixPar) both end with that unconditional true. The wrapper that rotates targets, calls GetSixPar and then writes WZ = -t also ignores the result, so it would patch a rotation onto stale parameters.

The methods already return bool, so I make them return nres != 0 rather than throw. The wrapper returns false as soon as GetSixPar fails. I fix the comment that still says true is returned. On failure fPar stays untouched, as before.

Collinear points can give an all-zero column. There Agmqr computes alpha as NaN, which its negligible-norm check misses, so Agmqr needs a NaN test too. A test should pin down that three points along the X axis make GetSevenPar_Bursa return false. The shift-only fit and other callers of these methods still need a look.